Two education program calls fail with a null reference error instead of giving a usable answer. Loading a program by an id that does not exist should return nothing. The Form No. 2 total check for an INN/year with no matching row should report "organization not found" for that year. Programs with no SRO should still count toward the notification number of a fixed default company (id 14).

In the method that loads a program by id, `T_EducationProgram.FirstOrDefault` can return null. The code then goes straight to `program.Id` when calling `Sp_EducationProgramStudentsForEducationGroup`, so a missing id throws. Returning null right after the lookup is the simplest fix. Callers probably already handle a null program, but I should check them. The Form No. 2 total check has the same flaw: `EducationProgramFormNumberTwoTotalCheck(...).FirstOrDefault()` may yield nothing, and `result.SROMemberFormId` is then read in the `T_MemberFellow` query. Here I'd rather not return null, because the method already reports its outcome through a status. So I'll return a `V_EducationProgramFormNumberTwoTotalCheck` with `Status` set to `EEducationProgramFormNumberTwoCheckStatuses.OrganizationNotFound` and `Year` set to `currentYear`. I need to confirm that member exists in the enum and that the client shows it sensibly.

In the notification-number code, a program whose `SROId` is null currently looks up company id 0. That probably never matches, so `educationOrganization` is null and its `EducationProgramSROMemberFormNotificationNumber` is never compared against `maxPrintNumber`. The requirement is to fall back to company 14 instead. I should check that this record exists in every environment, since the value is hard-coded. Tests should cover three cases: an unknown program id returns null; the total check with no row returns OrganizationNotFound with the right year; and a program with null `SROId` updates company 14's notification number.